Completing a service schedule records a service log entry with the completion date, odometer and notes, but the schedule itself is not advanced. Its next due date, due odometer and reminder points stay the same, so the just-completed service still looks due. Completing a schedule should roll these forward.

Right now the completion method walks the selected schedule rows with a do/while over MoveNext. For each row it fills a service log row, setting COMPLETIONODOMETERREADING, ODOMETERREADING and NOTES. Then it saves the log and then the schedule. Nothing on the schedule row changes, so NEXTDUEDATE, NEXTDUEODOMETER and the reminder fields keep their old values. Inside the loop I will compute the new values per row from that row's frequencies. NEXTDUEDATE is the completion date moved forward by CALENDARFREQUENCY using IncrementDate. NEXTDUEODOMETER is completionOdometer cast to long plus ODOMETERFREQUENCY. The reminders are worked out from the new due values, not the old ones. NEXTREMINDERDATE steps back by CALENDARREMINDERFREQUENCY using DecrementDate, and NEXTREMINDERODOMETER is the new due odometer minus ODOMETERREMINDERFREQUENCY.

I will save the schedule before the log, which makes the schedule changes the first thing written. I should still check whether anything depends on that order. I also need to check how IncrementDate and DecrementDate handle empty or zero frequency strings, since some schedules are probably odometer-only. A test should complete a schedule and confirm the due and reminder values for both date and odometer. It should also cover several ticked schedules with different frequencies, to show each row gets its own values.